The save slot control looks up two strings by localization IDs that are wrong for this game's string table. One is the placeholder name for an empty slot, the other is the corrupt-save message. The slot then shows the wrong text or fails to resolve it. Both should show the intended localized strings.

In the save slot control, an empty slot gets its PlayerName from LocManager using LocID.mnuNewGame, upper-cased, and the rank is hidden. When Save.Corrupt is set, the slot draws the string for LocID.txtERROR_CORRUPT in yellow, left-aligned, at the name-edit offset. These IDs do not match the entries the localization table uses for these strings, so the lookups return the wrong text. Other menus are probably in the same state and are being moved onto the table's names as well, such as mnuLocation, htpPageFilter and mnuMaterials. The fix is to point the two lookups at mnuNew and mnuCorrupt.

I keep the ToUpper call, the drawing call and the layout as they are, and change only the IDs. I still need to check that mnuNew and mnuCorrupt exist in the LocID enum and have text in every language. A test should create an empty slot and a corrupt slot, then check that the name shown for each is the localized text for mnuNew and for mnuCorrupt.